The order PDF code reaches into the Excel library's implementation namespace just to count the items table's rows and list its columns. The PDF should build using only the PDF table's own members, so it stops leaning on spreadsheet internals that can shift between library versions.

Right now the order PDF gets its items table from total.CarregarTabela, which returns a PdfLightTable. To read it, the code calls tabela.Rows.GetCount() and tabela.Columns.GetList(), and those calls seem to work only because Syncfusion.XlsIO.Implementation is imported. That is an implementation namespace of the Excel library. The PDF only needs a row count and the column list. Rows.Count gives the count, and Columns.Cast<PdfColumn>().ToList() gives the list that the existing foreach over PdfColumn already expects. With both in place, the XlsIO.Implementation import can go. The plain Syncfusion.XlsIO import stays, because other code probably still uses it.

Cast and ToList need System.Linq, so I have to check that the file imports it. I also want to confirm that Rows.Count on a table bound through DataSource returns the item count at this point, and not only after drawing. A test should generate an order PDF twice, with and without VariasIndustrias. It should check that the table has one column per field (the Indústria column appears only in the multi-industry case) and one row per PedidoItem.